The J60 import test only covers one WDUMP file going through staging and DML, and it checks just the weld date of one joint. Nothing tests what happens when a later WDUMP disagrees with data already in the database. That is the conflict detection, the operator choosing that the file wins, the exported conflict script, and the reconciliation and audit views that follow. These paths are what operators use to review client resubmissions. I want an end-to-end test of that review flow. I also want J60 to check that the isometric, spool and joints were actually created.

Right now J60_Importar_WDUMP_staging_y_DML runs the whole import pipeline inline. It writes a temporary CSV with the WDUMP header and two rows, runs EjecutarFase1EnSegundoPlano through reflection, and reads UltimoIdFichero. It then confirms the conflict decisions before control IDs, checks that no blocking conflicts remain, and inserts masters per asunto. After that it runs EjecutarAnalisisFase2EnSegundoPlano, pulls _planes out of the form, and applies the DML. It ends with a long SQL query that checks W1's fecha_soldado is 2025-03-01. It never checks that the isometric, spool and joints exist, and the conflict review screen is exercised only through its confirm step.

For the new scenario the same steps run several times: load phase 1, confirm, insert masters, analyse, apply. Copying that block a third time would make the tests hard to read and easy to let drift apart. So I'll pull it into two shared helpers. CargarFase1Wdump takes the form, the importer and the CSV lines, writes the file, asserts that phase 1 succeeded and returns the id_fichero. AplicarFase2 does the confirmation, the blocking-conflict check, the master insert, the phase 2 analysis and the DML. I'll keep the header as a constant. The weld date query becomes FechaSoldado(idAsunto, union), with the joint code passed as a parameter instead of the literal 'W1'. I'm splitting at the phase boundary because the new test has to step in between the two phases of the second file, to detect conflicts and record a decision. A single all-in-one helper would hide that window.

J60 then shrinks to preparing the asunto, loading the two rows and applying phase 2. I'll keep the staging count check and the InsertMaestrosControlIdsPendiente check. After the form is disposed I'll add a count of joints joined to tramos and isometricos for J60-ISO-1/SP01, expecting 2. That pins down that the masters really come from the file. The existing date assertion stays, now through the helper.

J61 uses its own asunto, 922061, and prefix J61TEST so it stays apart from J60's data. It imports W1 with 01-Mar-2025 and applies it. It then loads a second file with 05-Mar-2025 and pauses there. DetectarConflictosImportacion should find exactly one conflict. That conflict should be VALORES_DISTINTOS on fecha_soldado, with suggestion GANA_BD. I'll record FICHERO as the decision. ExportarScriptConflictosCompanero should write one statement that contains the 2025-03-05 SET. Applying phase 2 should then leave 2025-03-05 in the database. This proves the operator's decision overrides the suggestion.

One subtle point: AplicarFase2 always calls ConfirmarDecisionesConflictosImportacion with the "before control IDs" flag. I need to check that confirming keeps the FICHERO decision already saved and doesn't reset it. The final date assertion will catch it if it does. I also need to check that the detection count is 1 and not more. Re-importing an identical row for the other columns could create extra conflicts, so the exact-count assertion is worth keeping.

Last, the test checks the "Ver conciliación" and "Auditoría BD vs fichero" actions on the applied file. ObtenerConciliacionControlIds should leave UltimoError empty, its first row should be J61-ISO-1 and rev_sin_casar should be 0. AuditarClavesBdVsFichero should return a result without error. I'm only asserting it is not null, because its exact shape is less certain to me. No production code needs to change for this. The new test depends on these importer methods existing with the signatures I call, and I still need to check that.